In the welded flange plate connection, there is no straightforward way to build one combined check from the separate results. The web shear tab results (bolt capacities, weld shear, base metals, block shear, shear yielding and rupture) and the top and bottom flange plate results have to be assembled into a single check. Callers need a single entry point that takes these pieces and yields a check whose limit states are keyed in the same order as the limit-state enumeration. That way summaries and titles line up and no limit state is silently dropped or mislabeled.

The Check class in this namespace already exposes a static Title(LS limit, bool isSummary) for labeling limit states, and it derives from a base that accepts (LS, result) pairs. What is missing is a constructor that takes the actual results and maps each one onto its LS key. I want callers to pass the web shear tab pieces plus two flange plate checks, and have the class do the keying. Otherwise every call site has to spell out the same twenty-odd tuples and keep them in sync.

I'll accept the shear tab results as typed parameters: BoltGroupBaseLS for beam and plate bolts, EccentricFilletWeldBaseLS, BaseMetalLS, PlateBSLS, PlateShearYieldLS and PlateShearRuptureLS. The flange side comes in as two PlateCheck instances, top and bottom. I'll read TensionYield, TensionRupture, CompressionBuckling, BlockShear, BeamWeld, PlateBaseMetal, BeamBaseMetal, SupportWeld and SupportBaseMetal from each. Grouping the flange results into PlateCheck keeps the signature manageable and makes top and bottom symmetric.

The parameter order is not the LS order. beamBoltCapacity comes before plateBoltCapacity, and supportBaseMetal before plateBaseMetal. Yet the tuples handed to the base list PlateBoltCapacity, BeamBoltCapacity, WeldShear, PlateBaseMetal, SupportBaseMetal and so on, which is what the summary comment promises. I have to be careful that each value lands on the right key despite that reordering.

It is worth confirming that the LS enum really declares its members in that sequence. I also need to check whether the base class relies on insertion order for display, and that no LS member is left without a value.

A test should construct a Check with distinguishable results. It should then assert that each LS key, especially the swapped bolt and base-metal pairs and every Top_/Bottom_ entry, returns exactly the object passed in for it.